When something fades out and grows, its color goes wrong. The red, green and blue channels are set from the alpha value each step instead of from their own values, so the tint is lost and everything fades as grey. Each channel should dim from its own value.

In this fade step, alpha is first reduced by `toColor` (15) and clamped to 0–255, which is fine. But B, R and G are each computed from `color.A - toColor`, so they all take the same grey value. Because A has already been lowered at that point, the three channels also land one step below it, at A minus 30. The original hue is gone after the first step. This is a copy-paste slip: each assignment should subtract from its own channel.

The fix is to make each channel subtract `toColor` from itself while keeping the same clamp and byte cast. That preserves the premultiplied-style darkening alongside alpha and leaves the `scale` increment alone. Channels already below 15 clamp to 0, as alpha does. Other fade code elsewhere may have the same slip and needs a look. A test should start from a non-grey color and check that after one step each channel equals its own value minus 15, clamped at 0.